The fallback for an unmatched DoubleType returns a bare "null" string, with a comment explaining that it matches GlobalDef.NoButtonTask. This misleads readers and can drift from the constant. Also, the correct-rate scoring method uses an unclear variable name. Both should be tidied without changing behaviour.

When no DoubleType case matches, the mapping method falls through to the literal "null". A comment has to warn that this is the same text as GlobalDef.NoButtonTask and not a null reference. Returning GlobalDef.NoButtonTask directly says what is meant and keeps the two from drifting apart if the constant ever changes. This keeps the output identical only if the constant really holds "null", as the comment claims, so I should check its definition first. Callers that compare against either the literal or the constant should then behave as before.

In the scoring method, the ratio of correntCount to the total is held in a variable called temp. Renaming it to correctRate makes the threshold chain readable. The early return of 0 when the total is zero, the thresholds 0.9, 0.75, 0.6 and 0.3, and the scores from 2 down to -2 all stay exactly as they are. A test should cover one value on each side of every threshold, plus the zero-total case, and should check that the fallback equals GlobalDef.NoButtonTask.